When a report's SQL ends with a semicolon followed by a comment, for example "SELECT ... ; -- note", wrapping it in the salesperson-restricting derived table leaves the semicolon inside the parentheses. The resulting query is invalid and the report fails. A trailing statement terminator should be dropped even when comments or whitespace follow it, so that such queries still wrap and run.

The wrapper builds "SELECT * FROM ( ... ) AS alias WHERE ...". It currently cleans the inner SQL with sql.TrimEnd().TrimEnd(';'). That only strips semicolons that are the very last characters. If a line comment or block comment comes after the semicolon, nothing is stripped and the semicolon ends up inside the derived table. Simply cutting everything after the last ';' is not safe either. A semicolon can sit inside a string literal, a bracketed identifier or a comment. The file already has TopLevelSql, which probably blanks out those regions, and CanWrapSql. The new comment says the wrapping path runs only after CanWrapSql, so I rely on that: any semicolon that is still at top level must be the trailing terminator.

So I'll add RemoveTopLevelSemicolons. It walks the ';' positions from the end, so a removal does not shift indexes that are still to be checked. It removes a position when TopLevelSql of the prefix up to and including it still ends in ';'. The trailing comment is kept, which is fine because comments stay valid inside parentheses. The newline before ")" means a line comment cannot swallow the closing parenthesis. Tests should cover: a semicolon followed by a line comment, one followed by a block comment, multiple trailing semicolons, and semicolons inside literals, brackets and comments that must survive.